The add-to-calendar tests have to invent a random GUID ExternalID for every fake calendar before the feature works. A real device supplies that identifier itself, so tests should declare a calendar by name alone and still pass. That keeps them closer to real use and removes setup noise.

Right now J17 and the no-calendars test build each Calendar with a Name plus an ExternalID made from Guid.NewGuid(). They then put it into CrossCalendars.Device.Calendars under a lock. The ID is pure scaffolding. It exists only because the calendar handling, or the fake device behind it, probably needs a non-empty ExternalID to find or tell apart the chosen calendar. No real user ever sets it. If the tests keep filling it in, they hide whether the production path copes with a calendar whose ID was never assigned by the caller.

Other parts of the project change alongside this. Probably the fake device assigns identifiers itself, or the lookup no longer depends on a caller-set ExternalID; I still need to check which one applies. Once that holds, I only need to drop the ExternalID initialisers here. The lock, the AddRange and Add calls, and the try blocks stay as they are. Work and Home still differ by name, so the J17 test still shows that the event lands in the chosen calendar and not the other one. The no-calendars test should still show the NoCalendarsAvailable error before any calendar exists.